The HTS 2025 UI forms import and reference the Jalnorex.Ixvorio namespaces for Framework, Hts.Data2025, ServiceGateway2025, Gsk and others. They also declare themselves under Global.Jalnorex.Ixvorio.Hts.UI2025. At the same time they import Jalnorex.Pap05.Hts.UI2025. The forms need to consistently use and live under the Jalnorex.Pap05 namespace tree, so that they resolve against the Pap05 libraries and sit in the same namespace the rest of the HTS UI expects.

Today frmHtsKaisanSeisan imports Jalnorex.Pap05.Hts.UI2025 but pulls everything else from Jalnorex.Ixvorio: Framework.Library, Framework.Data, Framework.UI, Hts.Data2025, Hts.UI.ServiceGateway2025 and Gsk.Data. It also declares its class inside Global.Jalnorex.Ixvorio.Hts.UI2025. InitFunctionButton goes further and writes fully qualified Ixvorio names for the JalnorexFunctionControl type and for UIUtil.FindControl. So the form sits in a different namespace from the one it imports, and its base class frmHtsBasicTreePageBase and its framework types resolve through the Ixvorio prefix. I am moving every Ixvorio prefix in this file to Pap05: the imports, the Namespace declaration, and the two fully qualified references in InitFunctionButton. Fixing only the imports would not be enough, because those qualified names would still point at the old tree.

This is a mechanical rename, so behavior should not change. FindControl still looks up "uclBaseFunction" on the ParentForm, and the existing comment still holds: a missing control leaves tF as Nothing and the first member access throws. The rename has to be applied across the sibling forms and HtsCommon together, otherwise the partial classes and base classes split across two namespaces. The Designer files probably need the same treatment too, and a project-wide search for remaining "Ixvorio" text is worth doing. The check that matters is that the solution compiles with frmHtsKaisanSeisan resolving frmHtsBasicTreePageBase. After that, opening the page should still enable F1 on the function bar.